The serial-settings code that builds the sendValue array is cluttered with redundant syntax. It wraps SelectedIndex accesses in needless parentheses and casts integer literals to int before calling ToString. Sibling files have the same kind of noise in their CR/LF detection and range checks. It makes the code harder to read and trips style analyzers. I want it cleaned up without changing behaviour.

Right now the method fills sendValue from the combo boxes and checkboxes. The parity, RTS and DTR entries come from expressions like (parityCBox.SelectedIndex).ToString(). The flag slots 6 through 9 are set with ((int)1).ToString() or ((int)0).ToString(), depending on sendSWFlowChkBox, ctsChkBox and dsrChkBox. The parentheses around the property access do nothing, and the cast is a no-op because the literals are already int. Dropping both keeps every string identical ("0", "1", or the index as text), so nothing downstream should see a difference. I keep parentheses around the literals, (1).ToString(), because that is the lightest change from the current form. I won't go further, for example to a plain string literal or a ternary. That would be a wider restyle, and this is meant to be mechanical.

The same cleanup belongs in the other files. Their CR/LF detection has extra parentheses around the Substring and indexer calls. The timeout TextBox validation uses negated comparisons, !(x <= 60000) and !(x >= 0), which I rewrite as x > 60000 and x < 0. Those are exact equivalents for int, and the fallback to 100 stays as it is. A test would need to confirm that the sendValue array matches for each checkbox combination and each combo selection, and that the CR/LF detection and range checks in the other files behave as before.